The product capture screen for a supplier's account payable lets a purchase be captured but cannot yet save it properly. Nothing checks that a receiving warehouse is chosen, that at least one product is present, or that every stock-affecting product is linked to a local product. The account's header, product lines, stock updates, per-line taxes from the XML and payment calendar all need to be stored. When any database step reports a failure, saving should stop at that point and tell the user what went wrong, including the error code returned.

Right now the control can load and show an account's products, taxes and payment schedule, and it already has a routine, ActualizaInformacionDeImpuestos, that reads tax data through a SqlDataReader. What it lacks is a full save path. The new accounts-payable list opens this control in a window for Nuevo and Modifica, so a capture that cannot be stored is of no use there. I need validation first, then a chain of writes through oMantCXP, with each write's outcome checked.

Every oMantCXP procedure returns a reader carrying a status row with "Resultado" and "Codigo de error". I'll put that read into one helper, RegistroCorrecto. It reads the row, shows the caller's message plus the trimmed code when Resultado is "NOK", always closes the reader, and returns a Boolean. That lets each step be written as a short Boolean function that returns False at the first failure. It is better than copying the open-read-close pattern into every step, and it guarantees the reader is closed even when the procedure returns no row.

Validation comes before anything is written. Almacen cannot be 0, and the products grid cannot be empty. Any row with gp_EmasP or gp_Een0EmasP checked must have a value in gp_Buscar. Rows that fail that check get an orange background and are counted, so the user sees all of them together instead of one per attempt. The header write depends on the document type. A nota sends only its number, a factura sends its folio and trimmed serie, and the unused fields go as Nothing. The period comes from ArrPDT through the combo's selected index when one is chosen, and the advance payment is used only if it is numeric.

For the detail lines, Secuencia is the row index plus one. Metodo is 1 for EmasP and 2 for Een0EmasP, and EmasP wins when both boxes are checked. The unit price with taxes is (Cantidad·PUnitario − Descuento + ImpT − ImpR) / Cantidad. It is computed only when Cantidad is not zero, and otherwise it stays equal to PUnitario, which avoids a division by zero. Grid cells can hold blanks or text, so a small Importe helper turns anything that isn't numeric into 0. Stock is updated only when Metodo is above 0 and a local product exists. Taxes come from the transferred and withheld arrays, ConImpT and ConImpR. An array that is Nothing counts as success, and empty impuesto entries are skipped. The sequence is the concept index plus one, and the rate percentage is sent as CInt(Tasa·100). The payment calendar is re-recorded row by row from dgvDetalleDePagos.

The save action still needs to call these steps in order: validation, general data, detail, taxes, calendar. I should also check how ActualizaInformacionDeImpuestos and the caller in ucCuentasPorPagar fit with this new path, so taxes are not recorded twice. There is no transaction around the chain. A failure partway stops later steps, but earlier writes stay in place, and that is probably worth flagging.

Tests should cover several cases. An unlinked stock-affecting row should turn orange and block saving with the count in the message. A missing warehouse or an empty grid should block saving. A row with zero quantity should keep PUnitarioCI equal to PUnitario. Metodo should be 1 or 2 according to the checkboxes, and a row with no stock flag should not touch stock. A "NOK" status from any procedure should show its code and stop the rest of the chain. Nota versus factura should pass the right fields to the header.